In the tether update, the first particle read from the buffer sits in a local named `cast`. That name says nothing about what it holds, and the same word is used for unrelated things elsewhere in the mod, such as a bounds box. I want the local renamed so its meaning is obvious to readers, with no change to how the tether behaves or looks.

The update method takes buffer[0] into a local called `cast`. It uses that local to find the line origin, converting through transform.TransformPoint when the simulation space is not World. It then reads it for the width multiplier with its 0.02 floor, for the start and end colours, and for the `_ManualAge` value computed from remaining over start lifetime. Nothing about it is a cast, so the name only misleads. I'll rename it to `particle`, which matches what it is and sits alongside the `particles` system it is measured against. A longer name like `firstParticle` adds nothing here, because only one particle is ever read.

This is a purely local rename. Every use stays inside the method, and the tip calculation, the zero-length fallback when there is no body, and all the line settings keep the same logic. Other files get similar clarity renames, which I'm keeping separate in meaning. No behaviour test is needed beyond checking that the code compiles and the tether still renders the same.